The contact product list no longer builds. It declares that it is a type list, but its GetIds, Assign, Remove and Contains methods are not tied to that contract, and the shared "..loading.." placeholder described in its comments has nowhere to be kept. It should build again and be usable anywhere a type list is expected. Its loading placeholder should be created once and then reused. It should also be saved as an updateable child of its parent contact, the same way opportunities are, so that product assignments persist when the contact is saved.

ContactContactProducts says it implements ITypeList, but in VB every interface member needs an explicit Implements clause. GetIds, Assign(Guid), Remove(Guid) and Contains(Guid) are plain public methods with no such clause, so the declaration cannot be satisfied. The summary comment promises one shared placeholder list that is built on first read and handed to every caller. That needs a shared backing field, and I don't see one declared in the class. The getter probably refers to a _loading field, and it still needs a look. ContactContactTypes and AccountAccountTypes have the same gap, so I'm fixing all three the same way.

I'll keep the existing public method names and signatures and add Implements ITypeList.GetIds and the matching clauses for Assign, Remove and Contains. The other choice is separate private explicit implementations that forward to the public methods. That only adds indirection, and these methods are already the intended behaviour, so direct clauses are simpler. The Overloads modifiers on Assign and Remove stay as they are. I'll add a Private Shared _loading field of the collection's own type as the cache. I'll also add IUpdateableChild(Of Contact) to both contact lists, which matches how Opportunities is declared. I still need to confirm that the members this interface requires exist in the other part of the partial class, and that Contact's save path picks these lists up through it.

A test should confirm the following. Assigning an id that is already present adds nothing. Remove takes out only the first match. The loading list property returns the same instance on repeated reads. The lists can be used through ITypeList.